The Lua binding class for SolreMex.HorizonGrid names each of its C# wrapper methods with a random-looking suffix, such as RegisterMethodIheJP369351 or get_itemMinWidthXhtOx495024. That makes the wrappers hard to read, search for, and match to the HorizonGrid members they forward to. The registration table then has to map each odd name back to the plain Lua name. I want each wrapper named after the member it wraps. Lua scripts must see exactly the same names and behaviour as now, and the class comment should describe the result accurately.

Today Lua_SolreMex_HorizonGrid holds one static LuaCSFunction wrapper per exposed HorizonGrid member. Each wrapper does the same thing: it calls checkSelf to get the instance, reads arguments where needed, calls the member, and pushes results inside a try block. The bodies are fine. The problem is the names. Every wrapper carries a trailing token, for example SetDataxDZKT494405 and set_fixedScrolllAZKd160691. The reg method makes up for this by passing the plain Lua name to addMember beside each suffixed delegate. The suffixes carry no meaning I can tell, and they make the file hard to read.

The fix is a straight rename. The fourteen methods become RegisterMethod, SetDestroyInfo, initGameObjGrid, ResetSize, GetPanelPosX, SetData, ClearData, UpdateItem, RemoveItem, SetAllItemData, RefreshAllItem, RemoveFromStage, GetScrollViewInfo and GetPosListByLua. The four properties get get_ and set_ pairs for itemMinWidth, fixedWidth, moreItem and fixedScroll. I'm leaving the indentation on RegisterMethod's signature, which sits at column zero unlike its siblings. Only declarations, the delegate references in reg and the doc comment above reg change. No body, attribute, string literal or the createTypeMetatable call changes.

I considered going further and deriving the Lua names from the C# method names, dropping the string argument to addMember. That would be a larger change to the registration helpers, which live elsewhere. It would also tie the Lua API to C# naming again. Keeping the explicit strings means the Lua-visible surface stays byte-for-byte identical and the table remains the single source of truth. The doc comment above reg still mentions "suffixed C# method names", so I'll reword it to say the Lua names are the plain names given in the table.

The main edge case is name clashes. Inside this class, a wrapper called SetData or ResetSize is a static method on Lua_SolreMex_HorizonGrid. Calls like self.ResetSize() go through a HorizonGrid reference, so they still bind to the instance member and not the wrapper. The get_/set_ names might look like C# property accessors, but they sit on the binding class, not on HorizonGrid, so they clash with nothing. The class derives from LuaObject, and the wrappers call helpers such as checkSelf, pushValue and getTypeTable. I need to check that LuaObject has no static member with one of the new names, for example a helper called SetData or ClearData. Otherwise the new declarations would hide it, or a method group would become ambiguous.

Nothing outside this file should use the suffixed names, since callers reach the wrappers through Lua by their string names. Still, I should search the project for any of the old identifiers, such as a link.xml preserve list or a generator template. I should also keep in mind that regenerating the bindings could bring the suffixes back. Whatever produces this file probably needs the same naming rule, or this edit will be overwritten.

A test should load the binding into a Lua state and check the following:

- Every one of the fourteen method names and four property names resolves on a HorizonGrid instance.
- Each property round-trips a value through its setter and getter: an int for itemMinWidth and moreItem, a bool for fixedWidth and fixedScroll.
- A call such as GetPanelPosX returns the same value the C# member gives.
- Inherited MonoBehaviour members still resolve through the base metatable.

A plain compile is also a useful check that every addMember reference matches a renamed declaration.